When an employee record is missing, two lookup methods in the wage-calculation dataset code are meant to tell the user that the employee does not exist in the database. Instead they crash with an index-out-of-range error, because both the message and its fallback try to read the ID from an empty result. The user should get the "employee missing" message box and no crash.

In both methods, the else branch runs only when the curSotrudnik array is empty. Inside it, the code builds a StavkaValueException message by concatenating curSotrudnik[0]["ID_SOTRUDNIK"]. Indexing an empty array throws IndexOutOfRangeException before the StavkaValueException is constructed. The bare catch then calls MessageBox.Show with the same expression, which throws again. That second exception is outside any handler in this block, so it leaves the method, and the method never reaches return resString. The intended warning is never displayed.

The row that would hold the ID does not exist, so there is nothing to read it from. The simplest honest fix is to drop the ID from both strings and show "В базе данных отсутствует Сотрудник" on its own. Using the ID the caller searched for would give a richer message, but that would mean threading the lookup key through. For now I fix both occurrences the same way and update the explanatory comment. Callers of these methods probably still need a look, since they will now get resString back instead of an exception. A test should run each method with an ID that matches no row and assert that it returns without throwing, with the message box suppressed or abstracted.